The VAT check list page fills its default purchase date range by parsing month-first strings such as "4 /1 / 2024". How those strings are read depends on the machine's culture. On a day-first system, 1 April is read as 4 January. "3 /31 / ..." cannot be parsed at all, so the page fails on load. The default range should be correct whatever regional settings the machine uses.

VatCheckListPage_Load calls Convert.ToDateTime on concatenated strings like "4 /1 / " plus a year, and the same for 31 March and the first of the current month. Convert.ToDateTime uses the current culture. Under a day-month-year culture, "4/1" becomes 4 January and "3/31" throws because there is no month 31. So the comparison that picks the range, and both txtFrmDtPurch and txtToDtPurch, are wrong or fail outright. P4Dt1 is built the same way. Whatever uses it is exposed to the same parsing.

The fix is to construct the dates directly with new DateTime(year, month, day) from DateTime.Now.Year, GlobalClass.GlobalAcYear and DateTime.Now.Month. I could parse with an invariant culture or ParseExact instead, but building the dates from their parts removes parsing entirely and cannot be misread. The branch condition and the values chosen should stay the same. Only the way the dates are produced changes. Other report forms and the login chat date use the identical pattern, so I'm fixing them the same way together.

A test should set a day-first culture such as en-GB and check the outcomes. In the account-year branch, the range should be 1 April of GlobalAcYear through 31 March of the current year. Otherwise, the range should start on the first of the current month.